When one task save produces several notification actions and one of them has no enabled rule, mails for the remaining actions are never sent. Assignee changes also produce no usable mail of their own. Every action that has a rule should send its mail, and an assignee change should send a "Task assignees changed" message.

In NotificationService.Notify, the loop over startingActions uses Exit Sub when an action has no enabled rules, so any later action is skipped. I'll change it to Continue For. The bit-4 comparison flag actually means an assignee change, even though it maps to Operation.AddComment, so that comment needs fixing. Task/AddComment also needs a template and an action entry so it can produce a "Task assignees changed by" mail.

These changes break two assumptions in EntityTests. TextCommandRunsTheGivenSql checks the number of rows from GetAllActions. The new setup raises that count from 25 to 28, so the test must follow. The missing-template test used Task with AddComment, which will now have a template. I'll switch it to Project with Operation.Add, which probably still has none; I need to confirm that before relying on the FileNotFoundException check. The new mail tests cover the assignee mail and the dropped-mail case.